This reward frame opens, closes and looks up other frames by bare numbers: 127 for the activity-reward container, 121 for the shop/pay frame, 2 for the home frame. The same pattern appears across many UI frames, sometimes in hex (0x79 for the same pay frame), so it is hard to tell which frame a call targets and easy to mistype one. Every such call should name the frame it means, while opening and closing exactly the same frames as today.

Right now this frame calls GetFrame(127) and casts to ActitRewdConl both in the handler that switches to the shop and in CloseByAndroidBackBtn. It calls Active(121, null) to open the pay frame, and after a daily gift is claimed it calls GetFrame(2) and casts to HomeFrame to refresh the home UI. None of these numbers says what it is. The same pay frame shows up as 0x79 in other frames, so a search for one spelling misses the other.

The fix is to pass the named members of the frame-ID enum instead, cast to int: GUIFrameID.eActivReward, GUIFrameID.ePayFrame and GUIFrameID.eStageHomeFrame. I won't add local constants per file, because that would spread the names around again. The manager's methods take an int, and I'll leave their signatures alone, so the explicit cast is enough and callers elsewhere keep working. I'll make the same swap in the other frames: talk, player info and settings, formation, dott/tower, and shop openers. That way the whole codebase uses one vocabulary.

The risk is a wrong mapping. Before each replacement I have to check that the enum member's value equals the old literal: eActivReward is 127, ePayFrame is 121 (and 0x79), eStageHomeFrame is 2. I also have to check that the member is the frame the code actually meant and not just a similarly named one. Nothing else changes. The null-returning cast in the shop handler and the home-frame null check behave exactly as before. A test should pin each enum member used here to its former integer, so that renumbering the enum later cannot silently send these calls to different frames.